On Area 1's last boss stage, the cream pig's recall brings three sasin onto the field. They chase the hero and strike it, but a claim does not catch them. Closing an area next to a sasin leaves it alive, even though the same claim catches the boss's other summons. The sasin are the boss's summons and should behave like them: a claim that takes them in should kill them, and they should then park off-field like any dead enemy. Right now the player has no way to deal with them by claiming.

The manager keeps the sasin separately. Create_Sasin fills SasinTrans and SasinBase and hands them to the target through Update_STargetData. Update_Target, Update_attackGrid and the stun pass each have their own loop over SasinBase, next to the loops over EnemyBase and over GEnemyTranss/GEnemyBases. Whatever decides what a claim catches probably walks the stage enemies and the G lists but never the sasin array, which would explain why a claim passes over them. That code still needs a look to confirm it reads GEnemyTranss/GEnemyBases.

The header comment already describes the G lists as the home of everything bosses and portals add during play, and placed enemies join them too. So I'll have Create_Sasin append SasinTrans and SasinBase to GEnemyTranss and GEnemyBases right after building them. Every pass over the G lists then covers the sasin, including the claim. I prefer this to adding another SasinBase loop to the claim code, because it keeps one list of "summoned things" rather than a parallel array that every new pass must remember. Once the sasin sit in the G lists, the separate SasinBase loops in Update_Target, Update_attackGrid and the stun pass would act on each sasin twice, so they go. I'll keep SasinBase itself because Update_STargetData still takes it. I'll also update the header comment to say the sasin join the G lists.

There are edge cases to check. If Create_Sasin can run more than once on a stage, each call would append again and leave duplicates, so I need to confirm it runs once. The comment says bosses aren't counted toward maxEnemyNum, and I should make sure that putting sasin in the G lists doesn't change how the stage enemy count or respawn works. Dead sasin park at y=10000 and get reused like the others.

The boss test should pin down the behaviour. It picks a sasin within attackDistance of the hero after the hero drops to 2 HP, then calls FillDrawArea(1, 1) to claim beside it. The test asserts ImDead() on that sasin and then that its y rises above 9999 within a short play, with no engine errors.